In AlarmReceiverApp, the private field and constructor parameter that hold the SQLite platform object have an awkward, misspelled, all-lowercase name (sqliteiplattform). This is inconsistent with the conventional camelCase naming in the codebase and makes the class harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour.

AlarmReceiverApp stores an opaque object passed into its constructor and hands it back from the getSQLiteIPlatform override. Both the readonly field and the constructor parameter are named sqliteiplattform. The name mixes in a German-style "plattform", runs every word together in lowercase, and does not match the camelCase used elsewhere, such as _deferredStorage and _deferredStorageFactory. I will rename both to sqlitePlatform and keep the this.-qualified assignment, since parameter and field will still share a name. I will not add an underscore prefix the way _distrchannel has, because the other fields in the class are not consistent either, and a plain camelCase name is the smallest clear fix.

The field is private, so its rename stays inside this class, and getSQLiteIPlatform keeps its name and signature. The constructor parameter name is different. Any caller that passes it as a named argument would break, so I still need to search call sites and update them. No test is needed beyond the existing build. If anything, a check that getSQLiteIPlatform returns the very object handed to the constructor would pin down that the behaviour is unchanged.